The generated interop wrappers are inconsistent about the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed. Depending on the file it is called logIndex, __trackingToken or __beginNativeCall__. The simulated-location data source wrapper, for example, uses logIndex. All of these mean the same thing. The varied names make the wrappers harder to read, search and diff across types. I want every wrapper to use one shared, descriptive name for this per-call token. Behaviour, trace output and the public API should stay exactly as they are.

Each wrapper member in this file follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and either Handle or IntPtr.Zero, and stores the returned long. It then makes the native call and hands that long to EndNativeCall together with the result, or IntPtr.Zero, and the error info handle. In this file the local is named logIndex. That name is used in the parameterless constructor, in the getters and setters for CurrentLocationIndex, IterationRate and Locations, and in both SetLocationsWithPolyline overloads.

The problem is purely one of naming. Other wrappers call the same value __trackingToken or __beginNativeCall__, and CoreSimulationParameters also uses logIndex, including in its PrivateDestroyHandle, where the value goes to HandleDestroyed. The name logIndex also suggests an index into some log, and I should not promise that. What the code actually relies on is that the value identifies one native call so that the begin and end events can be matched. I will use callId everywhere. It says what the value is for without committing to how the trace layer produces it.

I could leave each file with its own name and only document the convention, but that keeps search and cross-file comparison awkward. I could also fold the begin/end pair into a helper. That would change the structure of every member and might affect the ordering relative to GC.KeepAlive and Interop.CheckError, which the code currently keeps carefully. A rename is the smallest change that fixes the inconsistency and touches nothing else.

The edge cases are about not disturbing anything around the rename. The constructor still passes IntPtr.Zero to BeginNativeCall, calls SetHandle and then checks the error handle. Getters that return a handle, such as Locations, still pass __result to EndNativeCall. Getters that return values, such as the int and double ones, still pass IntPtr.Zero. The Locations getter still wraps the result through CoreVector.PrivateCreateFromHandle before the error check. The KeepAlive calls for value, polyline and simulationParameters stay where they are. Because callId is a local declared in each separate method or accessor body, there is no clash with other identifiers. I should still check that no member in these files already has a parameter or local named callId, since that would not compile.

The same rename has to go into every generated wrapper. That covers the CoreSimulationParameters destroy, constructors and accessors, CoreLicenseResult, CoreUtilityCategoryComparison, and the others that use one of the old spellings. Because these are generated, the generator's template probably also needs updating, or the old names will come back on the next regeneration. That still needs a look. I also need a search for any leftover logIndex, __trackingToken or __beginNativeCall__ passed to EndNativeCall or HandleDestroyed, to confirm nothing is missed.

Behaviour does not change, so no new test logic is needed. The existing interop and trace tests should pass unchanged. A useful guard would be a check that generated wrappers use only the single agreed name around BeginNativeCall, so drift is caught. Beyond that, a clean build and a trace run should show that begin and end events still pair up for both the constructor and the property calls.